With auto-close turned on, the uploader closes as soon as the bytes are sent. A later step, such as the rename, can still fail, and nobody sees that failure or finds it logged. A log file that cannot be written should not stop or hang a run either. Any failure after the upload should keep the window open with the error and be logged as a failure.

Right now the worker calls AutoClose inside the transfer loop, as soon as the last block is written. The request stream is not yet closed and the optional RENAME has not run. If the rename then throws, the catch invokes FTPUploadException on a form that auto-close has already shut, so the user never sees the error. I'll move the auto-close call so it runs after the rename block, still inside the try. That way a failure of either step takes the normal exception path. I'll also close the rename's response. In the catch, I'll abort m_uploadRequest when it exists, so the failure releases its stream and connection. The cancel path needs the same null check, because the worker may not have created its request yet. The empty-file branch should close its file stream before it throws.

The log writer's catch calls FTPUploadException on any write error. When the failure log itself cannot be written, that probably writes the failure log again. So I'll report only when the success log fails (bSuccessState). The tests should pin down two things. A folder standing where the log goes still lets an auto-close run exit 0 and upload the file. A folder under the rename target keeps the window open until it is dismissed, exits 0, and leaves a log starting "Failed to upload : ".